The main form's test suite does not cover the custom tools defined in the config file, or what happens when a shell action hits a row whose file is missing. We want tests that prove three things. Configured tools show up, in order, in both the context menu and the View menu. A tool that cannot start reports the tool path and an error code. Opening file properties or a command prompt for a missing file shows a clear warning. Without these tests, regressions in these behaviours could go unnoticed.

The form builds menu items for each custom tool read from the config file, probably by tagging each item with its CustomTool. The test fixture config probably defines two tools, "Checksum" and "Broken", and "Broken" points at /nonexistent/tool. I need to check that the fixture config really contains these. I will reach the private mnuContextMenu and viewToolStripMenuItem through Fixtures.Field. I will filter items by whether their Tag is a CustomTool, because that ignores the built-in entries and separators. Comparing texts in order against both collections tests both menus at once. Matching on menu text alone would be more fragile, since built-in items could collide.

For the failing tool, I open the Orphan fixture and select the "Orphan" row. I click the "Broken" item and capture the message box through Fixtures.Answer. The error code depends on the platform, so I assert with a regex that allows an optional minus sign and any digits, and whitespace between the two lines, instead of a fixed number. For missing files, I select the "Missing" row and call the private handlers mnuShowFileProperties_Click and mnuOpenCommandPrompt_Click by name via Fixtures.Call. Both should give the same warning, "Missing file not found.", and I assert that exact text. The tests should pin down that the tool is reported as failed, not silently ignored, and that neither shell action attempts to run on a file that does not exist.